The external-client connector code has small redundancies in how it builds the registration request. It formats a one-value string just to prefix a space, and it copies a string into a char array before UTF-8 encoding it. These should be simplified so the code reads directly, and the bytes on the wire must stay the same.

When the register buffer is assembled, the HTTP version line goes through string.Format(" {0}", HttpConstants.httpVersion) into a temporary before PutTerminatedString receives it. Plain concatenation of a space and the version yields the same string without the format parsing. GetBytes calls str.ToCharArray() and then Encoding.UTF8.GetBytes(chars). The string overload of UTF8.GetBytes encodes the same characters, so the intermediate array is only an extra allocation. I'm making the same cleanup in the sibling connectors: inlining single-use locals, dropping the redundant Convert.ToInt32 on an int port, and using the same GetBytes simplification. I'm leaving the method structure alone rather than rewriting the buffer building, because the goal is readability, not new behavior.

For edge cases, a null httpVersion would format as empty under string.Format and concatenate as empty too. Surrogate pairs encode the same way through either overload. A test should compare the register buffer's bytes before and after, especially the space-prefixed version line and the terminators around it.